In CharacterEquipment.SetHero, the hero, the wife and the gremlin are matched by the bare numbers 1, 4 and 10, and the doc comment repeats those numbers. Nobody reading it can tell which characters they mean. The mapping should name the characters, and the code and comment should stay correct if the people-type numbering changes.

SetHero takes an int. When it is 1, 4 or 10, the method rewrites it to slot 0, 1 or 2, and any other value passes through unchanged as a list index. Those three numbers are people-type ids, but nothing in the switch says so. The comment's "hero ids 1, 4 and 10" only helps if you already know the enum. The game.E_PEOPLE_TYPE enum already names them E_HERO, E_WIFE and E_GREMLIN, so I'll cast those members to int in the case labels. That keeps the int parameter and every existing caller intact. Switching the parameter to the enum type would be cleaner, but it would break existing callers that pass a plain int.

I still need to check that E_HERO, E_WIFE and E_GREMLIN really equal 1, 4 and 10. If they don't, behavior changes. I'll also reword the comment to name the characters instead of numbers. The remaining edge case stays as it is: a raw index of 1 or 4 still gets remapped. A test should confirm that each enum value lands on slot 0, 1 or 2.